Today the Zebra sled tests and the app tests reach the RFID reader by calling the reader directly: they initialise it, give it a read command and turn it on, acting as a screen would. No real document's read is ever exercised. For issue 13 the app should do this itself. Once a user logs in and opens a document, its read operation should connect the reader, turn it on, and put each scanned barcode or triggered tag into the document's lines. The tests should prove this by driving the app through the UI, not by imitating it.

Right now `Prepare` in the Zebra tests does what the app's RFID form used to do. It calls `Reader.Initialize`, hooks `TagsRead`, `TagsWritten` and `WriteFailed`, gives a `ReadTags` with a fresh `RfidReadCommand`, calls `TurnOn`, and returns the state, which the tests expect to be "Connected". The app-side helper `UseRfidReader` initialises the reader, turns it on and gives a read command, then waits for Active. Because the test code switches the reader on, these tests never check that a document's read does it. Issue 13 is about exactly that: start, login and exit handlers, and documents whose read operation takes scans and tags as lines.

I want `Prepare` to take the `ZebraRun` and go through the UI like a user. It taps "Кладовщик", waits for "Приход", taps it, and waits for "Сканируйте", which is the read screen of that document. After that it calls a smaller `Listen` that only subscribes to the reader events and returns `Reader.State`. The reader should already be connected and on by the time `Listen` runs. If `Listen` still called `Initialize` or `TurnOn`, the tests would hide a regression in the app. The state assertion stays "Connected", so the read probably leaves the reader in that state until the trigger goes down. I'll check that the demo configuration really has "Приход" open straight onto a read with the RFID reader.

There is an edge case around ordering. The subscriptions happen only after the document's read has already started, so nothing can be heard before then. That is fine here, because every tag reaches the reader through `run.Execute ("tag …")` after `Prepare` returns. In the first test I also want to see the EPC as a line on screen. So after "key down 285" I wait for the quoted EPC before I read `FirstRead`, which pins down that the trigger's read goes into the document. The other two tests only need the new `Prepare (run)` call.

On the app-test side, I remove `UseRfidReader` and `OpenDocument` from `AppRun`. `RfidPictureWhileReading` opens "Приход" and checks that both tags show up as lines while F9 is held. `RestoreTests` fills a document by scanning and then checks that the lines come back after a kill. A new `HandlerTests` covers the start, login and exit handlers, using a `DataWithApplication` helper that is factored out of the screen test.